Scene 1 is built with each root created inactive and then switched on at the end. Every Awake does see a finished scene, but the wake-up order is per root, so one root's Awake and OnEnable both run before the next root's Awake. A real scene load runs every Awake first, then every OnEnable. The engine already defers waking scene 1 until the builder returns, so the builder should leave roots active and let the engine run them in load order.

Right now BuildGame keeps a static roots list. Root creates each object, calls SetActive(false) on it and adds it to that list. Once the prefabs and all scene content exist, the builder loops over the list and calls SetActive(true) on each root, then destroys the prefab holder and sets the menu lion's idle animation. This did guarantee that Awake only runs on a complete scene. But activating roots one at a time means one root's Awake and OnEnable both run before the next root wakes. A real scene load runs every Awake first and then every OnEnable, so this ordering is wrong.

The engine already holds off waking scene 1 until the builder returns, then runs every Awake and then every OnEnable, going through roots in the order they were made. So the manual switch-on is redundant and also harmful. I'll delete the roots list, its setup line and the activation loop, and make Root just return the new GameObject, with a RectTransform when ui is true. I'll keep the holder, since prefabs still need to stay out of play while they are built, and I'll update the header comment to describe the deferred wake.

One thing to check: the Destroy of the holder and the AnimationName assignment now happen before any Awake rather than after. That is probably fine, but the lion's skeleton component should tolerate having its animation set before it wakes. A test should confirm that for scene 1 every Awake fires before any OnEnable, that roots wake in creation order, and that no Awake sees a partly built scene.